The chart node hierarchy uses inconsistent internal names for the same two operations, re-parenting a node and raising a property-change notification. Different views and series call them different things. Every view, including this XY view settings class, should use one consistent naming so overrides line up and the code is easier to follow.

Today this class overrides RemoveChild(IChartNodeInt). It calls the base version, ignores its result and always returns false. It also has an empty override of NotifyChanged, and its GDI line-series compression and enhanced anti-aliasing setters store the new value and then call NotifyChanged(this, this, 0, ""). Other views and series express the same concepts as SetOwner, InitIChartNodeInt or NotifyChanged. Across the hierarchy those members are being unified as ChangeParentChartNode and ExecPropertyChanged, so this class has to follow or it will no longer override anything.

I keep the bodies exactly as they are. The parent-change override still calls base and still returns false. The notification override stays empty, and both setters keep their arguments. The comment about "nothing was removed" now reads a little oddly under the new name, so it probably deserves rewording. Every caller of the old names elsewhere still needs a look. The key check is that the project builds with each override binding to the base. A test should pin down that the parent-change override returns false, and that setting either property stores the value.